The documents module's Register method does not register DocumentsRedirectionService, and it does not register the disk cache client that the RestEngine expects to resolve as IDiskCacheClient. Both are commented out, and the comments say their source files are excluded from the build. As a result, the redirection endpoints are missing and the RestEngine has no documents cache client. Both should be registered again as they used to be. Storage provider configuration errors raised while building the cache client should still be reported against DocumentsModule.

Register currently adds the utility, documents, stored-files, link and folder UNC services. The line for DocumentsRedirectionService is commented out, and so is the whole block that builds a Func<Task<IDiskCacheClient>> and registers a DiskCacheClientAsync in the container. The comments say DocumentsRedirectionService and DocumentsDiskCacheClient.cs are left out through the csproj. That is the cause. The pieces they depend on, such as the partial DocumentsService members and StorageProviderManager's loading path, are now being written, so these files can go back into the build.

The fix is to uncomment what is there rather than write a different registration. The lazy factory is kept, and DocumentsDiskCacheClient.From still resolves IDbConnectionFactory from the container at call time instead of at Register time. This probably matters because the connection factory may not be resolvable yet while plugins are still registering. The catch still turns a StorageProviderConfigurationException into a ModuleConfigurationFailedException that carries nameof(DocumentsModule) and the original message. Exceptions of any other type pass through unwrapped. StorageProviderAuthenticationService stays commented out, because its file is still excluded.

Other changes are needed too. The csproj has to include DocumentsRedirectionService and DocumentsDiskCacheClient.cs again. I still need to check that both compile against the current DocumentsService partials and StorageProviderManager. Tests should build a ModuleTestHost with DocumentsModule, as the DocumentsServiceTests do, and confirm that the module still registers and serves requests. Ideally a test would also check that IDiskCacheClient resolves, and that a storage provider configuration failure shows up as a ModuleConfigurationFailedException naming DocumentsModule.